Cells cannot tell how many instances of their own type run on a given DSP, or which of those instances they are. GetNumberofInstances and GetCurrentInstanceNumber both return 0 no matter what the document holds. Cells need real answers so they can split shared resources and per-instance data correctly. Cells also need a way to know when the program runs without windows, so they can skip building forms.

Today both instance queries on BaseCell are stubs that return 0. A cell asking how many of its kind share an IC always hears "none", and always believes it is instance 0. I want both methods to rest on one helper. The helper walks the cell's Document and keeps every BaseCell whose exact runtime type matches this one and whose AlgStack holds an algorithm with Dsp equal to the given IC. The count of that list is the instance count. This cell's IndexOf in the list is its number, so numbering follows document order. I match on the exact type rather than "is", so subclasses do not count as the same kind. I break after the first matching algorithm, so a cell with several algorithms on the same IC counts once.

For edge cases, a null Document gives an empty list, and a cell with a null AlgStack is not counted. A cell with nothing on the IC gets -1 from IndexOf, and that is worth knowing. I also add a static NO_GRAPHICS property that reads ProgramMain.HostOnlyRun, so cells can skip forms in host-only runs. Tests should cover two cells of the same type on one IC, which should give a count of 2 and indices 0 and 1. They should also cover a cell on a different IC and a subclass instance, since neither should be counted.